When the pre-update version list fails to download, the updater logs an error but carries on as if it had succeeded. When a file download breaks partway, the failure is only logged: the open streams stay open and the file is never counted as a failed attempt. Both failures should be handled so an update doesn't stall or continue on bad data.

Today, after the download-failed branch logs "Preupdate Download file failed", the else keeps VersionListDecode from running, so the method goes on without ever returning false. I'm dropping the else so decoding always runs. A failed download should then probably make VersionListDecode return false, and the method with it. I still need to check how VersionListDecode handles empty or null text.

In the read loop, a read that returns no data while mDownloadLen is still below mHttpResponse.ContentLength just falls through. The download then sits incomplete and nothing notices. I'll throw an IOException in that case so the short stream goes through the existing catch. That catch currently only logs. It now closes and nulls mWriter, mReader and mHttpResponse, clears mHttpRequest, and bumps tryCount on DownloadFiles[CurFile]. Bumping tryCount probably lets the retry logic pick the file up again. I tie that bump to mHttpRequest being non-null so a second pass through the handler doesn't count the same attempt twice. Tests should cover a response truncated before ContentLength, checking the handles are released and tryCount rises by one, and a failed version-list fetch, checking the method returns false.